After a capturable item is reset to neutral, or after it is consumed and disappears, it keeps a stale reference to the unit that last held it. Each new neutral capture also stacks one more trigger callback, so one strive fires the handler several times. The item should start clean for each new capture, with exactly one active callback.

Right now, the reset path removes the buff and calls CaptureByNeutral. The disappear path removes the buff and schedules "Disappear" after 3.0 seconds. Neither path clears m_currentUnit, so the previous holder stays referenced after the item has gone neutral or been used up. Code that checks m_currentUnit probably then treats the item as still owned. ActiveTrigger adds OnStrivedCallback to m_setTrigger.OnStrivedCallback each time it runs and never removes it, and its own comment admits this. So every neutral capture after the first adds another handler, and the callback runs more than once.

I'll set m_currentUnit to null in both the reset and disappear paths, next to the buff cleanup. In ActiveTrigger I'll unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so the first call is unaffected. I could instead track a "subscribed" flag or unsubscribe when the item is captured, but the unsubscribe-then-subscribe approach is self-contained and needs no extra state. A test should run several reset-and-capture cycles and assert that one strive invokes the handler exactly once and that m_currentUnit is null after a reset or a disappear.